The end-to-end test for the topic-and-retell book quiz ("book-topic-retell") still checks an older flow. In it, a wrong topic is followed by the right one, and the book ends after a single detail question. The quiz now works differently. A second wrong topic triggers a second feedback, "mostly about", and then the topic answer is given. After the detail question there is also a colour question. The test should check this real sequence, in order, so the scripted quiz flow stays covered and regressions show up.

The test runs the "book-topic-retell" script and uses AssertInOrder to check the log. Right now it expects a wrong topic drag (TopicBus) with the incorrect sfx and topicbus_waf, then a right drag of TopicFox with correct_sfx. After that comes the detail question, a wrong DetailTree drag, its feedback, the context read and the detail answer, and the book goes straight to you_did_it. That no longer matches the quiz. The topic question now gives two feedbacks, and a color question follows the detail answer. The test name and comments still describe the old path, so I'm updating them as well.

For the topic part, I'm changing the second drag to TopicCake, which is also wrong. It should log incorrect_sfx, then topic_mostly_about, then topic_answer, and the right topic is placed for the child. That way the test covers both topic feedbacks. After detail_answer I'm adding color_question, a correct drag of ColorRed, and correct_sfx, and only then you_did_it, close_sfx and the FinishBookButton tap. The name becomes ATopicAndRetellQuizGivesItsTwoTopicFeedbacksAndAWrongDetailOpensItsPageInTheQuickNav.

I'm leaving the think-aloud assertion and AssertWrapUpAfterTheEndThenTheHub as they are. The "book-topic-retell" script and its book data probably also need a look. The script has to drag TopicCake and ColorRed, and the clip names in the book data have to match these log strings, or the assertions won't line up. Because the order is strict, the test fixes that the second feedback comes before the answer, and that the last detail is answered correctly before the wrap-up.